The copy map screen has a close button, but tapping it does nothing, so once opened the screen can only be left by entering a level. Tapping close should hide the map and drop it from the active pads, and reopening it should still let a level be chosen and entered.

The copy map is built up in the views setup. Its level cards, the three chosen-level stars and btn_enter are wired there, but btn_close is not. Pad_CopyMap has no close method of its own, so a delegate naming a method will not work. As with the other screens the HUD opens, I'll bind btn_close to a lambda that calls p.ShowPad(false). The header comment listing the wired parts also needs "and close" added.

In TheCopyMapCardsChooseAndEnterALevel, before the existing card checks, the test should open the map, click btn_close, and assert that the map's gameObject is inactive and no longer in PadBase.activePadBaseList. Then it reopens the map with ShowPad(true) and runs the existing steps unchanged: five cards, choosing, the locked card, entering. That shows a close followed by a reopen leaves no stale state that breaks choosing or entering a level.